In the room-unload code of ChessPalace, a local Scene is called `board`, which reads almost the same as the `_board` field that holds the board component. Readers can mix up the scene and the board object. The name should say it is a scene, with behaviour unchanged.

Before the rooms unload, the coroutine takes `_board.gameObject.scene` and stores it in a local named `board`. It then moves every root object in the loaded room scenes that is not in `_roomRoots` into that scene, makes it the active scene, and awaits `UnloadSceneAsync` for each name in `_loadedScenes`. The logic is fine. The trouble is only the name: `board` sits next to `_board`, and `MoveGameObjectToScene(g, board)` looks at a glance as if it passes the board object. I will rename the local to `boardScene` so its type and role are clear. I am not inlining `_board.gameObject.scene` at each use, because the value is used twice and one named local reads better.

This is a rename inside one method. Nothing outside the method uses the local, and the scene used for moving objects and for `SetActiveScene` stays the same. No new test is needed. Any existing test should still confirm that objects added at runtime survive the unload, that the board's scene becomes active again, and that the lists are cleared afterwards.